Several parameter names across the till and invoicing business logic are misspelled. Examples are confConbtableEmpresaGen in the exchange-rate-difference routine, useIDAperturaFromMovimeinto and ChequearCajaAbieraSeaDeEsteMes when creating cash movements, numeroDocumentomExtorno when cancelling an invoice, and a document-ID parameter called factura. These typos make the code harder to read and search. They should be spelled correctly and consistently, and behaviour must not change.

In AgregarLineasDifCambio the last parameter is named confConbtableEmpresaGen. It is the list of general company accounting configuration. Its only use is the pair of GetCuentaGen calls that choose the DIF_CAMBIO_GANADA account when difCambio is positive and the DIF_CAMBIO_PERDIDA account otherwise. The misspelling stands out next to confContEmpresa and makes searching for the configuration list awkward. I'm renaming it to confContableEmpresaGen, the obvious intended spelling, in the signature and at both call sites. The conditional and the account lookups keep their current logic.

This is a cleanup pass. The sibling files get the same treatment: useIDAperturaFromMovimiento, chequearCajaAbiertaSeaDeEsteMes, numeroDocumentoExtorno, and idDocumento for EliminarDocumentoFormularios. Renaming a private method's parameter can only affect callers in its own class, and only those that pass that argument by name. The risk is in the internal and public methods. If any caller passes an argument by name, such as ChequearCajaAbieraSeaDeEsteMes:, that call stops compiling. I still need to search the solution for named-argument uses of the old spellings before I settle on the renames. The XML doc comment on AnularFactura also mentions the old name, so I'll fix it too.

No behaviour should change, so a test only needs to confirm that the existing till-closing path posts the same gain or loss line. That line should use the same account and carry the comment "DIF. CAMBIO GANADA" or "DIF. CAMBIO PERDIDA". A clean build of the whole solution is the real check that no named argument was missed.